The screen code that drives the Nedap badge and automatic-weighing state machine compares and assigns the manager's Status as bare integers (-1, 0, 4, 6, 7, 8, 9, 10, 11, 12, 15). Only the trailing Italian comments say what each number means, so it is easy to mistype a state or misread a transition. The Manager class already has named values for these states, and this screen should use them everywhere it reads, writes or switches on Status. Behaviour must stay exactly the same: same transitions, same timeouts, same output handling.

Today this screen runs the Nedap state machine in a polling loop that switches on DoubleWeighing.Logic.Manager.Instance.Status, using literal case labels such as case 4, case 6, case 15 and case -1 merged with default. The same literals appear in the assignments spread through the helpers. CheckCondizioniIniziali writes -1, then 6 or 0 depending on the gross weight against the threshold. CheckStatusBilancia writes 15 on overweight or invalid weight. ControlloSottoSoglia writes 0 when the gross is below the threshold. The manual button writes 11. The deactivation output is driven with Status != 4 both in the loop and on visibility. The meaning of each number lives only in comments like "Sopra soglia - in attesa badge", and these are easy to get out of step with the code.

The Manager class already defines names for these states: InAttesaBadge, BilanciaDaScaricare, BilanciaDaScaricareTimeoutBadge, BilanciaScarica, AttivaOutputErrore, ErroreBilancia, AttesaPosizionamento, BadgeRicevuto, Pesata, Suspend and AbortThread. So I don't need to add an enum or a local set of constants in this file. A second source of truth is exactly the problem I'm trying to remove. I'll change every read, write and case label in this file to use the Manager names, and leave the Status field's type alone. The rest of the code that touches Status keeps working that way.

The mapping has to be exact, because one wrong name quietly changes the machine. 4 becomes InAttesaBadge, 6 becomes BilanciaDaScaricare, 7 becomes BilanciaDaScaricareTimeoutBadge, 0 becomes BilanciaScarica, 15 becomes AttivaOutputErrore, 10 becomes ErroreBilancia, 12 becomes AttesaPosizionamento, 8 becomes BadgeRicevuto, 9 becomes Pesata, 11 becomes Suspend and -1 becomes AbortThread. I still need to look at the Manager declarations and confirm each value matches the literal it replaces. A few names don't obviously describe the state they stand for, such as Suspend for the manual weighing state and AbortThread for the start-up retry state, so I'll check the numbers rather than trust the names. The case labels also need these to be compile-time constants, not readonly fields. If two names share a value, the compiler will reject the switch as having a duplicate label, which is a useful free check.

Some edge cases need care. The AbortThread label still falls into default, so an unknown value keeps going through CheckCondizioniIniziali on every pass. In the badge-received branch, the guard that resets count3 when the state is no longer 8 now compares against BadgeRicevuto, and it must keep its inequality. The check before forcing the NedapEnabled restart (Status != -1, then 6) keeps its meaning with the names. Both deactivation-output calls must still compare with != against the badge-waiting state, so the output stays true in every other state.

The explanatory comments inside the switch still mention numbers such as "Status 7", "moves straight to 10" and "status 8". I'll leave them for now, since they still describe the same values, but they should probably be reworded to the names later. Nothing else in this file has to change. Other screens or the Manager itself may still use literals, and those need a look separately.

For verification, a small test should assert the numeric value of each Manager state name against the literal it replaces. That pins down the refactor as behaviour-neutral. Beyond that, walking the machine through idle, above the threshold waiting for a badge, badge timeout to the alarm, badge accepted, climb wait, request, weighing, invalid scale and manual weighing should give the same transitions and output levels as before.